The ability comparison list shows gains and losses with colored text. It reads those colors from `Types`, out of step with the shared text-color definitions now used for UI colors. Name lookups nearby are also ambiguous. The code should build cleanly and keep the same colors.

When building each `AbilityObject.AblilityData`, the code sets `fontColor` to the compare-up color when `0 < diff` and to the compare-down color otherwise. Both colors currently come from `Types`. It also sets the `+` or `-` prefix and the absolute value. I only want to change where the two constants are read from. The sign test, the icon lookup through `OptionLabelFlyweight` and the value text stay as they are.

I plan to switch the reference to `TextColor.COLOR_OPTION_COMPARE_UP` and `TextColor.COLOR_OPTION_COMPARE_DOWN`. In related files I am fully qualifying `ItemInfoPopup`, `IStrategy` and `NCommon.TextColor` because short names clash. So I still need to check that the bare `TextColor` here resolves to the type that actually defines these constants, and not to another `TextColor`. If it doesn't, I'll qualify it fully as well. A test should confirm that a positive diff still renders in the up color with a `+` prefix, and a negative diff in the down color with a `-` prefix.